The HTML error report renderer reads the error's fields through opaque names: `apk` for the location, `api` for the message, and `apl` for the inner detail messages. Nobody can tell what the code puts in each table cell without tracing the type. The error type now exposes these fields under descriptive names, and the renderer should use those names so it keeps compiling and can be read. The report output must stay exactly the same.

Today `Invoke(MorphError e)` checks whether `e.apk` is null. If it is, the description text is empty; otherwise the text is `e.apk.Description`. It then formats a two-cell table row, with `e.api` in bold in the first cell and the description in the second, and appends it to `Builder`. If `e.apl` is non-null and non-empty, it renders one detail row per string through `TableRowRenderer`, and `SeqModule.Iterate` hands each row to `render` in order. The only problem is naming. `MorphError`'s members are becoming `location`, `message` and `innerMessages`, so this consumer has to follow or it stops compiling. I'm mapping them one to one, with no change in behaviour.

I keep the `ReferenceEquals` null check, the null-or-zero-length test on the inner messages, and the lazy Map followed by Iterate. I also update the comments that name the old fields, so they describe what each `%s` receives. Other consumers of renamed members need the same treatment. The ACL check that reads `aclItem.State.isSuspended` is one example, and the rest of the project still needs a search for leftover references. A test should pin down three things. An error with a null location gives an empty description cell. An error with null or empty inner messages produces exactly one row. An error with inner messages produces detail rows in their original order, each beside the same description text.